The rule for showing an additional measure's quantity is written twice in the report code. A value that was never entered (NaN) must leave its cell empty, and every other value is printed as a number. One copy serves the export and one serves the print preview. The form code has a similar problem: several input forms each carry their own copy of the rule that an empty field counts as "not entered". Both rules should live in one place, so that the export, the preview and every form stay consistent if the rule ever changes.

In the preview code, probably the page-printing routine given that it sets `ppea.HasMorePages`, each additional measure of `curProjekt.wvn` is printed through a private static `menge` helper. That covers `grundwasserabsenkung`, `fahrbahnunterpressung`, `zusatzmeter`, `handschachtungen`, `leitungenHaubenkanal`, `haubenkanal` and `leitungenGeb`. The helper returns an empty string for NaN and `wert.ToString()` otherwise. The report class that does the export, probably the one named `Berichte` in the same namespace, has a private `menge` with the same body and the same comment. Neither copy can see the other, so each file keeps its own.

That duplication is the whole problem. Nothing prints wrongly today, but the "NaN means empty cell" rule exists in two places. If someone changes one copy, for example to format with a fixed number of decimals or to show a dash, the export and the preview quietly drift apart. I want one definition that both call.

The smallest move is to keep the existing helper in the export class and widen it from private to internal. I then delete the copy here and qualify each call as `Berichte.menge`. I am not creating a new utility class, because the export class already owns the function and its comment. Internal is enough because both users sit in the same assembly. The qualified name should resolve to the class, since lookup from inside `Alterel.Berichte` finds the type before the namespace, but I will confirm that it compiles. I will also extend the comment to say that export and preview both use the helper.

The forms have the same situation with `zahl`. At least three forms each have a private static copy that returns NaN for a trimmed-empty string and otherwise calls `Convert.ToDouble`. The base form class already holds the shared `loadPool` logic, so I will put a single protected static `zahl` there and delete the private copies. I still need to check that each of those three forms actually derives from that base class; otherwise the calls will not resolve. One of the removed copies carries a doc comment about empty fields, and I will keep that wording on the shared version. The behaviour does not change. Whitespace-only input still counts as not entered, and non-numeric text still throws `FormatException` from `Convert.ToDouble`. At least one caller's comment documents that exception, so it has to stay.

The edge cases carry over unchanged because the bodies are identical. NaN gives an empty cell. Any other value, including 0 or a negative number, is printed with the current culture's default `ToString`. Infinity would print as the culture's infinity text, as it does now. None of the `wvn` fields change type or meaning, and the labels, units and column positions around each call stay as they are.

A test should show that `Berichte.menge(double.NaN)` is empty and that `Berichte.menge(3)` equals `3.ToString()`. Ideally it also shows that the preview and the export produce the same quantity text for a project where some measures are unset and others are set. For `zahl`, the test should cover an empty string and whitespace giving NaN, "12" giving 12 under the test culture, and "abc" throwing `FormatException`. Beyond that, a full build is the main check, since removing the private copies makes any missed call site fail to compile.